The startup log entry about the UI thread's apartment should report the thread's actual apartment state. Today it logs whatever the apartment check hands back, so the entry cannot be trusted when diagnosing threading problems at startup. The check itself must still run in the same situations as before.

Today, when the mode is neither FEph nor Helper and MainUiThread is still null, the code calls XI11.nI1k.CheckThreadApartmentForUI inside the arguments of the dITI.wITl.VITc log call. Its result goes through Wma.tme.jmx and is appended to the message. So one expression both runs the check and decides the logged text, and the entry shows the check's result rather than the apartment state. I want to split these. The check becomes its own statement, and the message is built from Thread.CurrentThread.GetApartmentState().ToString(), which reads the state directly rather than inferring it from a helper's return value.

Ordering stays the same. The check still runs before the log call, as it did when it was evaluated as an argument. If the check throws, nothing is logged, as before. The guarding condition and the log mode and level stay unchanged. Helper mode still skips this block.

I still need to look at CheckThreadApartmentForUI's signature and other callers. If it returns something, this site now discards it. A test should confirm that the entry contains the real state name, that the check runs exactly once in the non-Helper, non-FEph path, and that Helper mode logs nothing here.